When a chat conversation opens against a slow server, the first read of the channel's events can time out on the client side. The open then fails instead of recovering, and the conversation never shows its events. Until that first read succeeds, the conversation should report that it is still loading. It should keep trying until the events arrive, so users never see an empty or broken chat.

Today the initialization gets the channel info, builds m_LastSeenKey and awaits m_Channel.UpdateEvents() once. Only then does it switch to the main thread, read the last-seen ticks from PlayerPrefs, set m_Read, raise a Full update and fire the unread-count change. If UpdateEvents throws a TimeoutException, none of that runs, so the conversation stays unread forever. LoadingHistoricalEvents also starts false, so during that first read a screen cannot tell that loading is under way.

I will wrap the UpdateEvents call in a loop. It catches only TimeoutException, logs it as a warning through m_Logger, and asks again. Any other exception still propagates, because retrying a real error would hide it. Giving up after some count would bring back the stuck state this work is meant to remove, so the loop has no cap. I will also make LoadingHistoricalEvents start at true and set it to false right after m_Read is set, before the Full event is raised. Listeners then see the final state. The code that requests older events probably sets this flag as well, and that still needs a look so the two uses don't conflict. A test should fake a channel that times out once and then succeeds. It should check that the Full event fires exactly once and that LoadingHistoricalEvents is true before that event and false after it. A second test should check that a non-timeout exception is not swallowed.